Callers that need to know whether a microphone's audio source, or an output's audio destination, points at a given room address currently have to reach into the location property and compare it themselves. The interfaces should let them ask that directly, so matching on a channel's room address is uniform and less error-prone.

CDigitalMicrophone (probably; only its property body appears), CStandardMicrophone and COutput each expose a CLocationID property through IHaveAudioSourceLocationID or IHaveAudioDestinationLocationID. Anyone matching a device to a channel has to fetch AudioSourceLocationID or AudioDestinationLocationID and call Equals on it. I want the interfaces to carry a comparison member so callers can ask each object directly. The interface declarations live in another file, so those need updating too, and that is probably also where call sites get switched over.

Each class gets a one-line expression-bodied method that delegates to CLocationID.Equals. This keeps the comparison's meaning identical to what callers do today. The properties default to a new CLocationID, but they have public setters, so if one is ever set to null the call will throw. I leave that unguarded to match current behaviour. A test should show that the method returns true for an equal location, false for a different one, and agrees with calling Equals on the property directly.